Opening Tools ▸ Fix Broken Merger fails when the association has no last transmittal number recorded. The window should open without error and show the Last Transmittal Number box blank in that case, so users can still enter it and run the fix.

When the form loads, it copies the bound view model's values into the two numeric inputs. LastTransmittalNumber is passed straight to Convert.ToDecimal. For an empty string that conversion throws a FormatException, so the form fails while loading. For a null string it quietly yields 0, which shows a made-up number instead of nothing. The input's Value already takes a nullable decimal, so I can assign null when the string is null or empty and only convert otherwise. That is better than defaulting to 0, because the Fix button is meant to stay disabled until both ID inputs have been left holding values, and a false 0 would count as a value.

NationalIdPrefix gets the same conversion, but it may be a different type. It still needs a look before I change it. A form test should open the window under the substituted services and check that nothing is raised on Application.ThreadException. It should also check, where it can, that the transmittal box is blank when there is no number.